UI text that must appear in the user's own language currently has no common helper for choosing it. Czech or Slovak users should get Czech, German users German, French users French, and everyone else English. A shared "General" caption is also needed, since new grid code probably uses it.

The Dictionary class already deals with language differences in one place: it keeps German capital letters but lowers only the first character for other languages. What it lacks is a way to pick one of several translations for the current user. Without that, every caller has to switch on User.Current.Language on its own. I will add a static Get that takes the Czech, English, German and French texts and returns the one matching User.Current.Language. "sk" maps to Czech as a close fallback, and any other or unknown code falls through to English. With a switch that has no default and a final return of en, an unexpected value still produces a string and never throws. General becomes a property that calls Get, so its value follows the user's language on every read instead of being fixed once.

It is probably worth checking whether User.Current can be null outside a request. Tests should cover each of "cs", "sk", "de" and "fr", plus an unknown code that returns English.